AdminARM no longer builds against the current shared enum definitions. Several enum members it uses have been renamed. The organisation-form directory, the role-status filters for a user's assigned and allowed roles, and the HTML document transform type all need updating. Until these references are fixed, the admin logic that loads organisation types, edits user roles and previews documents as HTML cannot compile. The goal is for AdminARM to use the current member names, so the solution builds again and these screens keep their present behaviour.

The admin logic currently refers to StaticDirectoryType.Opf for the organisation-type combo getter and to UserRoleStatus.Active and UserRoleStatus.All when fetching a user's roles. It also uses DocumentTransformType.Html when building the HTML view of a child document. These names no longer match the shared enums. The same renames are being made in ClientARM and FormsLibrary. There, the organisation-form directory is referenced as StaticDirectoryType.OrganisationFormTypes, which the shared enum defines as 31003, and the HTML transform is DocumentTransformType.HTML. So I'm aligning this file with those names rather than adding aliases to the enums. Aliases would keep two spellings alive across every client.

The role mapping is the part I need to be careful with. Where the code wants the roles the user currently holds (the user-roles load and the activeRoles fetch), Active maps to Assigned. Where it wants the full set the user could be given (allRoles), All maps to Allowed. I'm inferring this from how the two lists are used in the update flow: active roles are compared against all roles. I should check that Allowed really returns the complete candidate set and not some narrower subset. If it didn't, the role editor would quietly hide assignable roles. The same applies to OrganisationFormTypes: it needs to return the same items Opf did, or the combo changes content without any error.

Nothing else in this file should need touching apart from these four members. A build of the whole solution will show whether other projects still use the old names. A useful test would load a user's roles and confirm that the assigned and allowed lists match what the old statuses returned. It should also open the organisation-type combo and check that the HTML transform still renders a child document.